The scene setup builds the UI root and managers, but two debug tools from the start are not wired. The download screen has no hint label, no progress bar and no skip button. The camera filter test in the MoonBug console has no panel to show, and nothing behind its buttons. The HintManager has no hints to draw from. The result is that `show DownloadScreen` and the console's camera filter entry do nothing useful. The download screen should offer its skip button after 5 seconds and show a boost hint. Turning the camera filter test on should show a panel whose Next, Prev and Clear buttons step through the main camera's filters.

Right now the scene builder registers screens such as PurchaseTutorial and MainMenuInterstitialMessage under the UI root. It does not build DownloadScreen, and it adds HintManager as a bare component with nothing configured. DownloadScreen probably reads its private fields m_HintLabel, progressBar and m_SkipButtonDelayFirstTime, and its public m_SkipButtonRoot, when it shows. The console's camera filter entry probably looks up a panel called "CameraFXDebug" through UI.Instance.GetPanel. With none of these objects present, the tools either fail or stay empty.

I'll build the download screen the same way as the other screens, through Screen<DownloadScreen>. Its Hint, Progress and Skip children come from Build.Child. The private fields get set by name through Build.Set, and the skip delay is 5f. The Skip button's onClick gets an EventDelegate to "SkipPressed". For the filter test, I add a DebugCameraFXManager on its own object, which adds the filters to the main camera. I also add a CameraFXDebug UIPanel under the UI root, holding buttons named NextFilter, PrevFilter and ClearFilter. Each button's onClick calls the manager method with the same name, so one loop over the three names covers them all. HintManager needs hintIdentifiers to pick from, and I'll use the four boost detail keys, from Boost_CheckpointFlagDetail to Boost_MonsterShieldDetail. The string-named fields and methods need a check against the real members, because a misspelled name would fail silently or only at runtime.

One edge case is the filter buttons. They only take effect where the main camera draws, which means inside a level, not in the menu. The new tests are in DebugToolsTests, and they reuse ToolsTests.Logged, so that method has to become internal. The tests should pin these things down. The console shows "[Camera Filter Test: OFF]" and turns ON when pressed, and the CameraFXDebug panel becomes active. After entering World01_Level01, NextFilter enables SuperHexagon but not WaterDrop. The download screen activates m_SkipButtonRoot after about 5 s and shows a hint ending in "." after about 7 s. The log must contain no exceptions or errors.